The leaderboard's visibility check still relies on an older set of race-state names and an older challenge-config shape, so it no longer matches the shared race-state definitions used elsewhere in the client. The leaderboard should behave as before: visible for private challenges, and visible after the pre-race state when always-visible is set.

Right now the leaderboard treats a challenge as private only when `challenge.Value.config` is non-null and `isPrivate` is set. Otherwise, with `alwaysVisible`, it shows once `RaceState` is greater than `RaceStateIDs.NotReady`. Other client code now compares against `RaceStateIDs.Pending`, `Racing` and `Finished`. Admin, summary, input and boat-state code are all being moved to these names. So `NotReady` needs mapping. `Pending` is the waiting state in this set, so "greater than `Pending`" keeps the intent of "anything past not-ready". I'm keeping the strict comparison, not switching to `>=` or `== Racing`, so that always-visible boards still appear after the race ends.

The `config != null` guard goes away. `config` is probably a value type now, so the null comparison is meaningless or won't compile. I still need to confirm that in the challenge type. If `config` can still be null, dropping the guard would throw instead of falling through.

A test should check two things. An always-visible leaderboard stays hidden in `Pending` and shows in `Racing` and later states. A private challenge makes the board visible regardless of race state.